The dialog buttons still use the control class `ObroRel`, a name that is unclear and out of line with the other controls in CommonControls (`TortazoHeader`, `TortazoPanel`, `TortazoLabel`). Every form that declares or creates these buttons should refer to the button control by a consistent Tortazo-style name, so that designers and readers recognize what it is.

In this dialog, `bt_Ok` and `bt_Cancel` are declared as `ObroRel` and created as `new CommonControls.ObroRel()` in the designer initialization. The same pattern repeats across many forms in DialogsCommon, DialogsMenu, DialogsStarting, FormMain and FormEditCommon. The control is being renamed to `TortazoButton` in CommonControls, so every field declaration and every constructor call has to switch to the new name. Otherwise the forms stop compiling.

I am only retyping the fields and constructor calls. The field names themselves, such as `bt_Ok`, `obroRel1` and `ObroRel1`, stay as they are, which keeps the designer code and any event wiring intact. I am not keeping an `ObroRel` alias type, because a clean rename leaves no lingering name behind. Some files probably still need a look: those that reference the type in .resx or serialized designer data, and any `using` directives. A build of all affected projects, plus opening a few dialogs to confirm the OK and Cancel buttons still render and respond, would pin this down.